The default ETW traces for the SEP agent, SEP console, WSS, SPE server and SEA start out disabled. A user who never picks a trace option gets no WPP logs. The default should be WPP logging without a reboot, which is the window's Standard choice.

Today CreateDefaultEtwTrace builds an EtwTrace with Type set to EtwTrace.TraceType.Disabled. Its other settings are the session GUIDs that SepCtlReader reads for the platform, Information level, and Circular logging, and the summary says the file is 500 MB. Because of that, nothing is traced until the user explicitly chooses a trace type. The other product defaults follow the same pattern. The fix is to set Type to TraceType.Log, which matches the window's Standard choice and needs no reboot, and to reword the summary comment so it describes the new default. I'm leaving the GUIDs, level and logging mode as they are.

The same one-line switch applies to the default builders for the SEP console, WSS, SPE server and SEA, and their doc comments need the same update. I still have to check how the UI maps Log to Standard, and whether any code relies on Disabled to tell that no choice has been made yet. A test should assert that every default factory returns TraceType.Log and that the other defaults are unchanged.